References to the structure-tree API are ambiguous now that a `Struct` namespace has been added under Symfonia.Common.StructTree. Bare or alias-qualified `Struct` references no longer resolve reliably across the documents system and dictionary code. The code needs to compile and keep pointing at the same API without changing behaviour.

The attachment control looks up the "sending invoices agreement" content type through `Struct.FElements.GetElementByGuid`. It declares its out variable as `Struct.IElement`. The services code and the dictionary installer use the same bare `Struct`, and in some places `SCT.Struct`. Now `Symfonia.Common.StructTree.Struct` also exists as a namespace, holding `DataSetStruct` with its `ElementsDataTable`. That makes `Struct` ambiguous depending on which usings are in scope, so the simple name no longer binds to what it used to. I could add a using alias per file, but aliases differ between files and are easy to shadow. So I will spell out the fully qualified name `Symfonia.Common.StructTree.Struct` everywhere.

The control's behaviour stays the same. An error result from the lookup still returns early, and a null element still leaves `acntt` null. No logic moves. The other call sites, including `FClasifications`, `FDicts`, and the creation of `ElementsDataTable`, need the same qualification. A clean build across the solution is the real check, and existing tests for these lookups should pass unchanged.